The employee data-access code looks up stored-procedure names and SQL parameter names through a shared properties class. Other data-access layers depend on that same class, so they are tied to each other's constants. We want this employee lookup code, and its sibling data-access classes, to take their procedure and parameter names from constants that belong to their own layer. The calls must stay exactly the same: same procedures, same parameter names and values, same language-based choice between single-language and multi-language procedures. That lets each layer's database contract change without touching the others.

Right now every database call in this class builds its names from DBProperties. The default service-centre lookup picks EMPLOYEE_GET_ML or EMPLOYEE_GET depending on whether dataLanguage is exactly "en_US". It then sends four parameters: servicecenter (always an empty string), companyname, employeeno and DLCode, and the read goes to the eXtend database. The licence-related call builds six parameters: companyname, employeeno, TechnicianaccrossCompany, MobileView, CheckLicense (true only for "quicklms" or "lms" after lower-casing) and an Output parameter marked InputOutput. The employee search picks GETEMPLOYEE_DETAILS_ML or GETEMPLOYEE_DETAILS the same way and sends companyname, SearchText, NoOfRecords as a string, and DLCode.

The problem is not in any of that logic. Every name resolves through one shared DBProperties class. The OrganisationManagerDAL classes and the ServiceTechManagerDAL classes all reach into that one type. I want each data-access layer to own its procedure and parameter constants, so I'm pointing these references at a LocalDBProperties class that belongs to the layer. I probably need to check that nothing here still depends on the shared class only through a using directive. Once the references are gone, that directive may be unnecessary or may even cause ambiguity.

I considered two alternatives. One is keeping DBProperties and adding an alias at the top of each file. The other is moving the constants into the classes that use them. An alias hides the dependency instead of removing it. Per-method constants would scatter strings like the Param_DLCode name across many files, when several classes share them. A single layer-local constants class keeps one place per layer for these names. Each call site then changes only its qualifier, which makes the edit easy to review. I'm changing references only. The ternaries, the empty service-centre value, the InputOutput direction and the connection strings stay as they are.

The main risk is a silent mismatch in values. If LocalDBProperties.Param_employeeno or EMPLOYEE_GET_TEMPORARY_ML spells the name even slightly differently from the current constant, the build still compiles. The failure then shows up only at run time, as a missing procedure or an unexpected parameter. So every constant these classes use has to exist in the local class, with a value identical to the current one. That covers the ML and non-ML procedure pairs, Param_currentdate, Param_Output, Param_CheckLicense, and the ServiceTechManagerDAL names such as Param_RetryAction, INSERT_UPDATE_SOCREATIONLOG and GET_ORDERS_FOR_SOS_RETRY. Casing matters too, since the two layers use differently cased names like Param_companyname and Param_Company.

The same substitution has to happen everywhere the shared class is referenced in these layers, not only in this file. That includes the temporary-employee and employee-get paths in the organisation code, the customer-details search, and the service-order retry and resource-text readers in the service-tech code. A reference I miss would keep the shared dependency alive, so I'll search each project for any remaining DBProperties use.

A test should pin down the exact strings handed to SqlHelper. For the employee lookup and the employee search, it should cover both an "en_US" language and a non-"en_US" language and assert which procedure name is chosen. It should also assert the exact parameter names in order. For the licence call, it should assert that the last parameter keeps the Output name and the InputOutput direction. It should also check that CheckLicense is true for "LMS" in any casing and false for another value. A simple check that each LocalDBProperties value equals the value it replaces would catch a typo before it reaches the database.